The certificate error path still logs through the old GLoggerExtensions.Error call, which passes a trailing empty object array. Logging is moving to the GLogEngineExtensions API across the project. This call site needs to follow so it builds and logs the same way as the rest of the code.

When a certificate cannot be processed, this code decodes it from base64 with X509Certificate2. It builds a label from the simple name and serial number, adds an ErrorAction result tagged "CER" to a_action_result, and logs the exception. The log message is built with FormattableStringFactory from resource text 33000372 and that label. The log call goes through GLoggerExtensions.Error(this.Log, ex, message, new object[0]). With logging now handled by GLogEngineExtensions, that old overload and its trailing argument array no longer fit here.

I switch the call to GLogEngineExtensions.Error with the same Log, exception and formattable message, and drop the empty array. Its message arguments already live inside the FormattableString, so the array adds nothing. The message text, the result entry and the later Database.Commit stay as they are. Other callers of the old extension probably need the same change, and the type of this.Log still needs a check to confirm it matches the new extension's receiver. A test should force a bad certificate and confirm that one error is logged with the resource text and the name and serial label.